In the healthbar setup code, the local variable that holds the owner's display name is called `playerName1`. That reads like a typo of the `playerName` UI field next to it, so the two are easy to confuse. Give the variable a clear name that says it holds the owning user's name. Behaviour must not change.

In this block a local string starts empty. When a current user exists, it is set to the owning user's `InGameUserModel.UserName`. That only happens if `healthVisualConfig.ShowName` is true and the user lookup for `healthAspect.Owner.UserId` returns someone. Otherwise it stays empty. The string is then passed to `playerName.Initialize`. The trouble is that the local is named `playerName1`, one character off from the `playerName` component it gets passed to. A reader can easily mix up the value and the widget, and the trailing digit suggests a leftover rather than a purpose.

I'll rename it to `ownerName`, because it is the name of the health aspect's owner. I won't use something like `displayName`, since the empty-string fallback is still part of its meaning. The rename touches the declaration, the assignment in the non-null user branch, and the argument to `Initialize`. The variable is local to this method, so nothing else has to change. The tutorial case, where the current user is null, still passes an empty string. No new test is needed. At most, an existing check that the name label gets the owner's username should still pass.